Many view code-behind files in the mobile app carry using directives for namespaces they never reference, including a static import of StocktakeViewModel. This clutters the headers, hides each view's real dependencies, and adds IDE and compiler noise. The unused imports should go, with no behaviour change.

This view's code-behind imports Acr.UserDialogs, Valtatia.Barcoding, Valtatia.Common, Custom_Classes, ViewModels, HardwareBarcode, FreshMvvm, the Syncfusion namespaces and Xamarin.Forms. It also imports several namespaces it probably doesn't use: the Common.PCS.Mobile.Interface and Mobile.Interface namespaces, the nested PCS.Mobile.Common paths, Controls.ESLButtons, and a using static of StocktakeViewModel. Some of these nested names look like leftovers from moved or renamed namespaces, and they make it hard to see what the page really depends on. The same clutter shows up across many other views, so I'm treating it as one sweep instead of patching files piecemeal.

I keep every directive whose types the file still uses and drop the rest. The risky ones are extension-method namespaces and the static import. An unqualified nested type or constant from StocktakeViewModel would stop resolving at compile time, and so would an extension method from a dropped namespace. XAML type resolution doesn't depend on C# usings, but I still need a full build of every platform head to confirm that nothing breaks. A successful compile with the same warnings, apart from the unused-using ones, is the check that matters.